Calling Clear with a delegate whose delayed call has already fired runs that callback a second time. That happens because the finished slot still holds the delegate. Clear should only fire and free pending calls. A callback that already ran must be left alone so it is not run twice.

Right now Clear walks delayedDelegateList from the last index down. It takes the first slot whose callbackfun equals the given delegate, calls it with paramList at that index, and then frees it. The match looks only at the delegate. A slot whose call has already fired probably keeps its callbackfun after it runs, and only its isOperation flag marks it as no longer active. So Clear can pick up a spent slot and fire the callback again. Going by the new test, that happens after a CallBack of 0.5 followed by one 0.5-second frame.

The fix is to also require isOperation to be true when matching. Clearing the delegate reference when a call fires would be the other option. I don't want that, because other code may read those slots, and the flag already carries the meaning "active." With the extra check, Clear skips inactive slots and keeps searching downward for the highest-index active one. If there is none, it does nothing. I'll update the summary comment to say "active." The test should check that a fired call followed by Clear leaves the count at 1.